The configurator form can show the programmer's settings but has no path to write edited values back into the programmer structure, and the connect button calls a connect routine that does not exist yet. Connecting should open the programmer, report any failure to the user, and load its variables. Editing the form should be able to update the in-memory programmer.

Today connectButton_Click toggles between connecting and disconnecting and then calls copyFromProgrammerToForm, but the connect half has nothing behind it. Connecting needs to call Module1.openProgrammer and store the result in Module1.gcpProgrammer. If opening throws, I should catch the exception, show it through errorMessage with a clear prefix, and return early so I never try to read variables from a device that is not there. On success it calls readVariablesFromDevice. One open question is whether copyFromProgrammerToForm, which still runs after a failed connect, copes when gcpProgrammer is null. I need to check that.

I also want the reverse of copyFromProgrammerToForm, which writes the form controls into the unmanaged Programmer struct through a pointer. The two Vcc fields are stored in units of 32, so I divide the control values by 32 and cast to byte. This must match the multiply by 32 on the read side, or the values will drift on each round trip. The ISP frequency and line identities come from SelectedValue and go through Convert.ToByte. The version fields are direct byte casts. A test should confirm that copying form to programmer and back leaves the values unchanged.